The cheque XSLT views no longer build against the updated Brarovo CashServer library. Cheque types now come from separate namespaces, some names clash, and the order member used for mix grouping changed. The views should compile again and print exactly what they printed before.

The mix-group code groups `order.RootItems` by `GuestId` and group-joins the result with the products being printed. The comment explains the reason: a partly printed mix is detected by comparing counts over all of a guest's root items. After the library update this member is probably gone or renamed, so I switch to `order.Items`. This only works if `Items` still yields root items and not modifiers or child entries. If it includes children, the counts would no longer match and every mix could look partly printed. I need to check that before settling on it. A test should cover one guest with a fully printed mix and one with a partly printed mix, and assert the same detection result as before.

The file also needs `Brarovo.CashServer.Cheques` and `Brarovo.CashServer.Cheques.Adapters` imported. That probably makes `IRestaurantSection` ambiguous, so I alias it to the `Services.Data` one rather than fully qualifying every use. Sibling files need some of these imports and their own aliases. Their calls to `GetResultSum`, `IsTaxIncluded` and `GetExcludedTaxSumForOrderEntry` also need to follow the new signatures.